The stroke-replacement tests are heavier than they need to be. One whole test exists only to check that a chosen stroke is scaled into every style, which the "no stroke" test could check along the way. A colour test also breaks whenever the predefined colour book count changes. Trim the suite so it tests behaviour, not incidental counts.

Right now ReplaceStrokesPutsTheChosenStrokeScaledInEveryStyle replaces "Default Stroke" with "Bold Stroke" at 50 and expects a width of 1f. It then undoes, resets Core.Scene and removes the WizardContext "DefaultStrokeName" default. NoStrokeTakesTheStrokesOutAndIsTheNextFirstChoice also starts by applying "Thin Stroke", but at 100, expecting 0.5f, so it checks no scaling at all. If I run that first step at 50 and expect 0.25f instead, the surviving test pins both that the chosen stroke replaces the default and that the percentage really scales the width. That lets me delete the separate Bold Stroke test instead of keeping two near-duplicates.

Dropping that test also drops its undo assertion and its explicit cleanup of the scene and the DefaultStrokeName default. Those still need a look: undo should be covered elsewhere, and the remaining test should not leak its "first choice" default into other tests. In the colour test, asserting exactly 16 predefined books ties the test to data, not behaviour. Loading the first book and checking it has pages is the part worth keeping.